Percent-based error bars come out wrong for negative values. For a point at -50 with 10 percent, the computed "top" ends up below the "bottom", so the bar is inverted. That corrupts the min/max range used for the chart. Error bars should extend symmetrically around negative values, exactly as they do around positive ones.

The loop over refinedPoints takes each point's center from GetValue(ValueLevelInternal.Value) and computes delta as 0.01 * percent * center. It then treats center + delta as the top and compares it against max. When center is negative, delta is negative too. For -50 at 10 percent, delta is -5, so the "top" is -55, below the real top of -45. The running max, and probably the matching min further down, then track the wrong ends of the bar.

The simplest fix is to take the magnitude: delta = 0.01 * percent * Math.Abs(center). That keeps delta non-negative, so top is always at or above center and the existing max/min comparisons stay correct. I prefer this to swapping top and bottom after the fact, because the bar's geometry then stays defined in one place. I need System for Math, and the comment should say "magnitude". A zero value gives a zero-height bar either way. Tests should pin down that -50 at 10 percent spans -55 to -45 and that the reported max is -45.